The game-flow tests have their own helpers to skip the tutorial, start a run, relaunch the app and drown the runner. A new set of town scene tests needs the same setup. When spawners are off, cars should stay idle too, not only followers, so stray traffic cannot kill the runner mid-test.

Right now `Play`, `Relaunch` and `Drown` are private statics inside GameFlowTests. `Play(bool followers)` sets `HasShownTut`, zeroes `countAtStart` and `interval` on `Game.followerSpawner` unless asked not to, waits 4.5 seconds and taps. Nothing touches `Game.carSpawner`. That was fine for flow tests. The town tests cover cars, lights, hazards and kills, though, and there a car the test did not send could kill the runner and make a result flaky. So I'm moving all three helpers up into the `SceneTest` base as protected statics, next to `Do` and `Frames`. Copying them into a second class would let the two copies drift apart.

I'm renaming the parameter to `spawners` and zeroing both spawners in one loop. The one flag now means "world is live" and no longer means "followers only". The town tests call `Play(true)` when they want six followers, or two cars placed in lanes. Otherwise they spawn things by hand. GameFlowTests drops its copies and uses the base ones. Its existing calls to `Play()` now also silence cars, and I still need to check that none of those tests relied on traffic. Tests should pin down that `Play()` leaves no car or follower spawned, and that `Play(true)` yields the starting counts.